In the account form, adding a new account goes wrong in several ways. If the site picker is left a second time after a site has been accepted, the form reports that the chosen site "已存在" even though the only match is the new row itself. Ticking the notice checkbox on a new row fails instead of setting the expiry to one hour ahead. After saving or cancelling, the site picker can also stay disabled. Adding accounts should work cleanly, and editing existing ones should behave as it does now.

When adding (flag == 1), the duplicate check selects the rows with the picked site code and rejects on any match. The comment there assumes the new row only gets the code after the check. Once an earlier leave of the picker has accepted the site, though, the new row already holds that code. A second leave then finds the row itself and rejects it. The fix is to count only rows other than dr, using drTemp.Any(r => r != dr). Modify mode already tolerates a self-match, so it does not need to change.

The BL_NOT_NOTICE handler reads the Original version of dr. An added row has no Original version, so reading it throws. I want to guard with dr.HasVersion(DataRowVersion.Original) and treat a new row as "not set before". The "now set" side tests ri_BL_NOT_NOTICE.ValueChecked. That is the repository item's configured checked value, not the editor's state, so it is probably true on every toggle, including unticking. I'll read ((CheckEdit)sender).Checked instead.

cur_SITE_NAME is probably disabled somewhere during editing. Revocation and a successful save should both re-enable it alongside resetting flag and BatchCreat. The sibling forms have their own copies of these handlers, so they need the same three fixes. Tests should check four things. Re-leaving the picker on a new row must not raise the duplicate message. A real duplicate must still raise it. Ticking the notice box on a new row must set ABATE_TIME, and the picker must be enabled after save and after cancel.